When a monster steals an item in a dungeon, the steal message in the battle log formats the item name the same way other log entries do. The steal line should render the item name differently, as that message needs, so the log reads correctly.

In the steal branch, once `src_member.party.IsStole` is true, the code builds the `DUNLog_ItemSteal` log text from the thief's log name and `dunUtil.GetLogItemName(item_row, item_t)`. That call uses the helper's default behaviour, which is probably the wrong formatting for this message. For example, it may add decoration or quantity text that reads oddly once it is dropped into the steal template.

I am not changing the shared default for every caller. Instead, `GetLogItemName` takes a boolean (added or exposed elsewhere) and only this call site passes `false`, so other log messages keep their current output. I still need to check what that flag controls in the helper and confirm its default is `true`, so existing callers are unaffected. The effect and stole commands stay as they are. A test should pin down the steal log text for a stolen item and check that another log using `GetLogItemName` produces the same text as before.